Closing the match view while a turn is running out leaves its looping sounds playing. The countdown loop from the local player's last five seconds, and likely the heartbeat too, carries on after the view is gone. Closing the view should silence everything it started. The turn timer also briefly shows negative time.

The close path in MatchViewController already tears down endGameAudioSource and stops stadiumAmbientAudioSource. It does nothing about the heartbeat or countdown loops that Update starts as remainingTurnTime runs low, so those sources keep looping after the view closes. The fix is to call StopHeartbeat and StopCountdown alongside the other audio cleanup in the close path. I use the existing helpers rather than touching the sources directly, so the stop logic stays in one place. Calling them when nothing is playing should be harmless, but I still need to check that they handle null sources.

Separately, Update subtracts Time.deltaTime with no floor. On the frame the turn expires, timerLabel can format a negative value. Clamping with Mathf.Max to 0 keeps the label at 00:00, and the existing check that remainingTurnTime is <= 0 still fires. The test should start a match, set remainingTurnTime to 4, and assert that COUNTDOWN is looping. It should then call Close and assert that the loop has stopped.